Item validation for a sale crashes with a null reference in two situations. The first is a fuel nozzle whose tank has neither a fuel nor a product. The second is a call made without a sale object, both in the NF-e CFOP conflict check and in the farm-machinery fueling check. In every case validation should carry on and report the item as refused, or skip the checks that need a sale, instead of throwing.

For a nozzle, the code sets idEntidade from bico.Tanque.Combustivel.Id when the tank has a fuel. Otherwise it reads bico.Tanque.Produto.Id without checking Produto. The comment that follows says a nozzle is refused when its tank has no product and no fuel, so that case is expected. Yet the id lookup throws before the refusal can run. I'll fall back to 0 when Produto is null too. That lets the existing refusal logic handle the nozzle and produce its message. It is simpler than moving the refusal check ahead of the assignment, which would reorder the method. I should confirm that 0 is not read as a real entity id anywhere between the assignment and the refusal.

Further down, under NF-e, the code calls Util.IsNullOrEmpty(venda.Itens), and the farm-machinery block reads venda.AbastecendoMaquinaAgricola. Both dereference venda unguarded, so a caller validating an item with no sale in context crashes. I'll add venda != null to both conditions. Without a sale there are no CFOPs to compare and no farm-machinery restriction to apply, so skipping both is correct. Tests should cover three cases: a nozzle whose tank has neither fuel nor product is refused with the existing message, not an exception; a null venda under NF-e passes these checks without throwing; and a farm-machinery sale with a customer still refuses a product item.